After File > New, the test case tree is left completely empty. The "OCSP Test Cases" and "CRL Test Cases" roots disappear, so a test case added afterwards has no root to be filed under. New should keep both roots, with no test cases under them.

Right now newToolStripMenuItem_Click replaces m_settings with a fresh ConfigSettings and calls testCaseTreeView.Nodes.Clear(). That removes the two root nodes along with everything under them. The existing test checks that the tree is empty afterwards, so it actually locks in the broken state. I could build new root nodes, but the form already keeps ocspRootNode and crlRootNode, and adding a test case probably files it under those fields. So the fix is to clear each root's children and add the same two objects back after clearing the tree. Making new nodes would leave those fields pointing at nodes that are no longer in the tree.

The test needs to change to match. It should check that the roots come back in order, "OCSP Test Cases" then "CRL Test Cases", and that neither has children. Saving right after New should still give no test cases. Then it should add a URL test case through newURLToolStripButton_Click and check that the new node's Parent is the same object as the first root. That last check is what proves the fields and the tree still agree.